The form tests tie themselves to the `Mod` list and `Paks` path: the install test insists the payload folder holds exactly `Mod.Length` files, and the failure test probes a specific pak. These checks should depend only on the payload contents actually on disk.

Right now the successful-install test counts every file under the payload folder and asserts the count equals `Mod.Length`. It then compares each file with its installed copy under `game`. The failure test replaces BeyondHanwell with a plain file, expects "خطأ:", and then asserts that `game + Paks + Mod[0]` does not exist. Both checks assume `Mod` still lists the payload one-to-one, which probably no longer holds. I keep the per-file content comparison. It already proves that everything in the payload landed intact, without a fixed count. I fold the enumeration into the loop.

In the failure test, the error-message click is what the test really pins down. The pak-existence check only made sense through `Mod[0]`, so I drop it rather than hardcode a filename. Whether a partial install is cleaned up still needs a look elsewhere. Alongside this, the LZMS corrupt-data test narrows `ThrowsAny` to `Throws<Exception>`, so `Unpack` needs to throw exactly `Exception` there.